The four input branches that display a variable reference each hold the looked-up variable in a local called vaa, vba, vca or vda. These names tell a reader nothing about what the variable is or which input it belongs to. Anyone maintaining this display code has to work out the pattern before they can trust that input 3 really uses its own lookup. I want these locals renamed so that each name says it is the variable for input 1, 2, 3 or 4. Behaviour must stay exactly the same.

Each of the four input slots has a branch that runs when the input is a variable reference rather than a constant or unused. In that branch the code looks the variable up with VarGlo.variabiliDB.getAncheSenzaNome on myData.input[n]. It adds the variable's nome to the Modbus list with addInModbus and writes nome into the matching combo box. It colours the combo box orange when project.logiche.filtroVariabile is non-zero and equals the input id, and otherwise uses SystemColors.Window. Finally it copies the variable's descrizione into the matching nickname label, from _labelAsoprannome through _labelDsoprannome. The logic is sound. The only problem is the local names vaa, vba, vca and vda.

Those names seem to follow the A/B/C/D letters in the label names, but the extra letters are unclear and a reader cannot tell what they stand for. Because the four blocks are near copies of each other, a meaningless name makes it harder to spot a slip, such as input 3's block reading the wrong index or writing the wrong label. A name that includes the input number makes each block check itself against the combo box it fills, _comboBoxInput1 to _comboBoxInput4, and the index it reads, 0 to 3.

I'll use varIngresso1 through varIngresso4. The identifiers around them are Italian (Variabile, variabiliDB, getAncheSenzaNome, descrizione, soprannome), so an Italian word for "input" fits better than switching languages partway through the method. Numbering from 1 matches the combo box names and the existing comments, which talk about input 1 and input 2. Another option would be to fold the four blocks into a loop or a helper that takes the index, combo box and label. That would remove the duplication, but it changes structure and control flow. It would also have to leave alone the pin-label handling that only inputs 1 and 2 have in their other branches. The request is only to make the names readable, so I'll keep the blocks as they are and rename the locals.

The edge cases to watch are scope and shadowing. Each local is declared inside its own else block, so the four new names cannot collide with each other. I still need to check that nothing in the enclosing method or class is already called varIngresso1 to varIngresso4, because C# rejects a local that clashes with another local in an enclosing scope. Every use of each old name sits inside its own block: the lookup, the addInModbus call, the combo box text and the label text. That means the rename touches exactly four uses per block and nothing outside it.

Nothing else needs to change. The filter check compares myData.input[n] directly, not the local, so it stays as it is, and so do the comments. Since these are private locals, no other file can refer to them.

This is a rename with no change in behaviour, so there is no new logic to test. Any check should confirm that the result is the same as before. For a set of logic data with variable inputs in all four slots, each combo box should show the right nome and each nickname label the right descrizione. The filtered input should be the only orange one, and a filtroVariabile of 0 should leave every box uncoloured. All four names should end up in the Modbus list. A clean build is the main guard that no old name was missed.